GetItemSellCheck reports a sale as done as soon as any sell request with an item id has been sent, even if the server never confirmed it or the sell failed. It should report true only after a sell actually succeeds, once per success, so callers stop acting on failed sales.

Right now GetItemSellCheck only looks at lItemId. The send path stores _Item.iItemId into lItemId before posting, so the check returns true as soon as a request goes out, whatever the reply says. m_bSellOK exists and is cleared alongside lItemId, but it never gates the result. So a rejected or unanswered sell still counts as a success for whoever polls this. The fix is to require both lItemId > 0 and m_bSellOK, and to reset m_bSellOK to false when a new sell is sent. Otherwise a true left over from an earlier success, one that was never consumed, would make the new request look confirmed before its reply arrives.

I'm keeping the one-shot behavior, where both fields clear on a true return, and updating the doc comment to match. I still need to confirm that the reply handler sets m_bSellOK to true only on success. A test should check three things: false right after sending, true exactly once after a successful reply, and still false after a failed reply.